The local variable that holds the normalized cache key in the GDML cache code is called `uch`. The name is unclear and does not say what the variable holds. The variable should have a name that says it is the dictionary key, in both the load path and the save path. The code should then be easier to read and compare. Behaviour must not change.

In CachedGdmlFile, a local string named `uch` holds the lowercased filename. It is used for the `TryGetValue` lookup in `gdmlCache` and for the later store after a successful load. The save method builds the same kind of value from `Path.GetFullPath(fileName)` lowercased and passes it to `gdmlCache.Remove`. What `uch` is meant to stand for is unclear. Because both methods use the same meaningless name, a reader cannot easily see that the save method applies `Path.GetFullPath` while the lookup lowercases the filename as given. The comment in the save method already says that key is built like the lookup key.

I am renaming it to `key` in both methods and nothing else. The `ToLowerInvariant` normalization, the no-caching of failed loads, and the version and null checks all stay as they are. Each variable is local, so no other code needs to change. Existing behaviour tests should pass as they are. No new test is needed for a pure rename.